Many source files in the dashboard, admin console and HTTP handler code import namespaces they no longer use. This clutters the headers, hides which dependencies each file really needs, and leads to compiler and IDE warnings. Remove the unused imports without changing any behaviour.

This file imports SelraNia.Common.Licensing.Model and three dashboard namespaces: Entities, Logging and WebAPI. As far as I can tell, nothing in the file uses any of their types. That is probably because the code that needed them moved elsewhere, and the usings stayed behind. I am removing just those four. The rest stay, including the static import of AdminModal and the HttpHandlers.Dashboard namespaces. I will do the same cleanup across the other handler, logic and admin console files.

The main risk is a name that looks unused but is resolved through one of these namespaces, such as an extension method or a type with the same name in two namespaces. Removing one using can change which type a name binds to, or bring out an ambiguity. One sibling file shows this: it has to add a Field alias to pin down the Templates Field type. A clean build of the whole solution is the real check here. Existing tests should pass unchanged, since no runtime behaviour changes.